The app's Settings charm lists Adobe ID, Share, About, Feedback and, on some pages, Getting Started, but offers no place for debug options. Developers and testers need a Debug entry that is always present in the Settings charm. It should open a flyout panel docked at the right edge of the window, with the same size and light-dismiss behaviour as the other settings panels.

The handler that fills the settings pane builds a SettingsCommand for each entry. Only Getting Started depends on the current page. Adobe ID, Share, About and Feedback are added every time, and there is an empty gap between Adobe ID and Share. I want a Debug command in that gap so it sits with the always-listed entries, and I'll update the comment to match. The flyout needs the same setup as the other panels. That means a fresh Popup, OnMySettingsClosed hooked to Closed, OnWindowActivated hooked to Window.Current.Activated, light dismiss turned on, and width and height taken from settingsWidth and settingsHeight. It is positioned at windowBounds.Width minus settingsWidth on the left and 0 on the top. Its child is a new DebugSettingsPage sized the same way.

That page is a new control, so it has to be created elsewhere in the project. I'm writing the open logic as an inline lambda rather than a named handler like AdobeSettingOpen. It mirrors the existing popup setup, which probably lives in those handlers, though I should check whether a shared helper would be cleaner. One edge case: each open hooks Window.Current.Activated again, so the close path has to unhook it. Otherwise handlers pile up. A test should confirm the Debug entry appears on every page and that it opens and light-dismisses correctly.